One multiplayer sign-in test assembles its own login and leaderboard buttons by hand instead of using the main menu the game actually builds. So the rule that the first sign-in raises the leaderboard score to the player's best ranking, and that the signed-in player's id is saved, is checked only against a scene players never see. That coverage should live in the test of the real menu sign-in button, and the hand-built test should go. Because the games service lasts for the whole process, every menu-based test should also start signed out with a blank leaderboard score.

Two tests in the multiplayer suite cover signing in today. SignInShowsTheNameAndRaisesTheLeaderboardToTheBestRanking calls Launch, saves data with Ranking 1050 and BestRanking 1100, and reports a score of 1000. It then builds a camera, a GPSLogin object with a Status text and a Name text, and a GPSLeaderboard object. Clicking the leaderboard button signs the player in. The test checks the name, checks that the leaderboard reads 1100, checks that the saved Id is "local-player", and then signs out. TheMenuSignInButtonSignsInShowsTheNameSavesAutoSignInAndSignsOut goes through the real menu produced by Menu. It covers the status text, the name, the MultiplayerUI panel and the saved AutoSingInEnabled flag, but nothing about the leaderboard or the id.

The hand-built test matters less because its scene is my guess at the menu, not the menu itself. The leaderboard-raising behaviour belongs in the menu test, so I fold it in and delete the standalone one. Menu already takes a callback that edits the saved MultiplayerPlayerData before the menu is built. I set AutoSingInEnabled to false, Ranking to 1050 and BestRanking to 1100 there. After Menu returns I report 1000, so at sign-in the leaderboard holds a value below the best ranking and the raise can be seen. After the first click I load the saved data once and assert AutoSingInEnabled, an Id of "local-player", and a leaderboard score of 1100. The persisted key keeps its existing spelling, "MutliplayerPlayerData".

Reading the leaderboard takes four lines: create the board, set its id, load its scores, and read localUserScore.value. The race-win test already does this, and I am about to write it again, so I pull it into a small static helper and have both tests call it. Both tests use the same "YOUR_LEADERBOARD_ID" string, so the helper can fix it rather than take it as a parameter.

Menu already resets the MultiplayerController singleton through reflection and signs the PlayGamesPlatform out, because that platform instance outlives each test. A reported score outlives it in the same way. Without a reset, a score left by an earlier test could already sit at or above 1100, and the new assertion would pass without any raise happening. I add a report of 0 in the beforeMenu step, next to the SignOut, and extend the Menu comment to say the service is kept by the process and starts signed out with a blank score. Whether a report of 0 actually overwrites a higher stored value depends on how the platform records scores. I still need to check that, because if it keeps the highest score, a bare report will not clear it. The race-win test probably does not go through Menu, so it should not notice the reset, but I want to confirm that too.

The ordering needs care. The report of 1000 must happen after the reset inside Menu and before the click. Sign-in must not start on its own, and AutoSingInEnabled set to false covers that. If something did sign in while the menu was being built, the raise would already have happened before 1000 was reported.

The merged test should pin down four things after the first click: a leaderboard score of exactly 1100, meaning the best ranking rather than the current Ranking of 1050 or the earlier 1000; the saved Id; the saved auto-sign-in flag; and the existing sign-out behaviour and empty error log after the second click. Its name already says it signs in, shows the name, saves auto sign-in and signs out, so it can stay as it is. A short comment will mark the leaderboard check as the first sign-in raising the score to the best ranking.